The pattern tool's tests only cover square patterns. Nothing checks the staggered option in the workbox, so a staggered pattern could place its holes wrong or label them wrong without any test failing. I want a test that draws a small staggered pattern in a plan view and pins down two things. First, every second row sits half a spacing along the row and one burden on from the row before it. Second, the holes are labelled row by row, A1 to A3 and then B1 to B3.

The test helper DrawPattern opens the pattern tool in a plan view and fills in the Burden, Spacing, "Holes a row" and Rows spin boxes. It then clicks twice along the first row at (100,200) and (300,200). It never touches the workbox's "Staggered" check box, so every existing test draws whatever the tool's default is. The neighbouring test asserts a 4.25 spacing along a row and a 3.5 burden between the first holes of two rows, which suggests the default is square. I can't exercise the staggered path without driving that check box.

Rather than write a second helper, I'll give DrawPattern an optional staggered parameter that defaults to false. Existing callers keep their behaviour. Inside the helper I look up the check box among the workbox entries by its text "Staggered", the same way Spin finds spin boxes by label, and set Checked before the clicks. Using Single means the test fails loudly if the box is renamed or missing, instead of silently drawing a square pattern.

The new test draws 3 holes in 2 rows with burden 3.5 and spacing 4.25, staggered. It checks that the hole IDs across both rows read A1, A2, A3, B1, B2, B3. It then checks each second-row hole against its first-row partner: X is shifted by 4.25/2 and Y by 3.5, both to three decimal places. With clicks along a horizontal line, along-row is X and the burden direction is Y. The expected +Y sign is my assumption about which way rows advance, and the run will confirm it. Using half a spacing as the offset, not a full one, is what separates staggering from just shifting the row.